The files in the OwsContentVm area, and others around them, carry many using directives for namespaces nothing in them references any more. Examples are HpSysUtils, TelteTorLib, RuntimeBinder and PrintingSettingsCore. These make real dependencies hard to see, add noise to reviews, and tie the files to assemblies they do not need. The unused imports should go, and behaviour must not change.

The head of this file in IXVEVO.ExtensionsVm.OwsContentVm imports a long list of namespaces. Several of them look unused: IXVEVO.ExtensionsVm.Common, the DevicePeripheral and HpSysUtils parts of Jarvis, TelteTorLib and its VCDMLocalDevice sub-namespace, Microsoft.CSharp.RuntimeBinder, PrintingSettingsCore, CoreVm.CommonCacheData, and the HPSmart DeviceSetup.Services namespace. I am removing only those and keeping every directive the body still needs, such as CoreVm, DeviceSvcs, Logger, Storage, WebView, Discovery and PrinterInformation. The same cleanup runs across the sibling OwsContentVm, JWebVms and CloudInvokedFlow files.

A using directive has no runtime effect. The risk is only at compile time, so I am not adding a test. The compiler is the check: a clean build with no new errors shows that every name the code uses still resolves. Two cases need care. First, an extension method or a type reached only through one of these namespaces would break the build, so I should confirm the code has no such use before I drop a directive. Second, the RuntimeBinder import may have been kept for dynamic code, but the dynamic binder does not need the namespace imported, so removing it should be fine.